The proxy wrappers in Autodesk.Revit.Proxy.DB.IFC call helpers in Module1 that have been renamed. The roof-components wrapper's cleanup path still uses the old helper names, so it no longer lines up with the module it calls. It needs to follow the renamed helpers and keep behaving exactly as it does now.

This wrapper's dispose path has three branches. When disposing, it runs DestructRoofComponents and then deletes the 64-byte RoofComponents block. Otherwise, if GetHostApplication returns non-null, it hands m_pOwnedObject to DeferDeleteRoofComponents through GetApplicationDeferredDeleter. Failing that, if MayDestroyOnFinalizerThread allows it, it destroys and deletes the object on the finalizer thread, after a null check. Module1's helpers now go by GetRevitApplication, GetDeferredDeleter and CanDestroyOnFinalizerThread, and the per-type destructors are being renamed too. The roof one becomes RoofComponentsDestructor.

I only rename the calls. The branch order, the null check, the 64 size, and DeferDeleteRoofComponents (whose name stays) all remain as they are. I'm not wrapping these calls in a shared helper, because the sibling wrappers keep the same inline three-branch form and this file should match them. The transform setter, product wrapper, stair, subcomponent, extrusion, range, file owner and transaction wrappers get the same helper renames. A test should check that explicit dispose, deferred deletion while an application exists, and finalizer-thread cleanup each free the object exactly once.